Right-clicking a shape part that is not selected opens its context menu, but the menu entries act on the current selection, so they affect other parts or nothing at all. Right-clicking an unselected part should select it alone, as a left click does, so its menu acts on it.

This drawing tool currently has no handling of the right button press, so the selection stays as it was. The context menu entries operate on whatever is selected, so a right-click on an unselected part gives a menu that acts on the wrong thing. The fix is to override OnMouseRightButtonDown for the TelrozoSingleShapeVisualHost. When DrawingVisualUnderMouse is a DrawingVisualViewModeled whose DrawingVisualState.IsSelected is false, I call SelectPart with its SingleShapePartViewModel, the same path a click probably takes, so selection stays consistent.

I deliberately leave the selection alone when the part is already selected. Then right-clicking inside a multi-selection keeps the whole group, and menu entries apply to all of it. Right-clicking empty space or a visual of another type does nothing. I do not mark the event handled, so the context menu should still open; that needs a check. Tests should cover three cases: an unselected part becomes the only selection, an already selected part leaves a multi-selection intact, and a press on empty space changes nothing.